Every prefab builder in the RunawayBaby setup code creates its scripted rigidbody the same way. It adds a Rigidbody, turns on isKinematic and turns off useGravity, and those same three lines appear in dozens of places: cars, people, the photographer, beach people, the parked car, plus many objects and UI pieces in other files. The duplication makes it easy for one spot to drift, for example by forgetting to disable gravity. I want one shared way for builders to get a script-driven, gravity-free body. Each object should behave exactly as it does now, including any drag values set afterward.

Right now each builder does the setup inline. Car, CrossingCar, Person, BeachPerson, Photographer and the parked-car builder in this file each call AddComponent<Rigidbody>(), then set isKinematic to true and useGravity to false. Other files repeat the same sequence for the monkey, crash dummy, UFOs, drone, skeleton, shopping cart, UI_map and the info and arrow buttons. Host already has a small helper for UI buttons that does this too, with its own drag assignment. Everything the physics engine needs from these bodies is the same. Only the drag differs, and some callers keep the reference for later use.

So I am pulling the three lines into a public static Host.KinematicBody(GameObject) that returns the Rigidbody. Returning it matters. Person keeps its local rb, Monkey and Skeleton store the body in myRigidbody, and Ufo, MotherUfo, Drone and the button builders set drag right after. With the body returned, those callers can chain or assign, for example Host.KinematicBody(back).drag = 77. I decided against a drag parameter with a default. Drag on these objects seems to act as an identifier code, not as physics, and it belongs to only some callers, so setting it explicitly at the call site keeps that visible. The existing button helper is reworked to call the new method and then set drag from dragCode.

Ordering needs care. In every builder the Rigidbody was added before or after the colliders and other components in a particular order, and I keep each call at the same position so component order on the GameObject stays the same. Callers that never used the local variable, such as Car, CrossingCar, the parked car, Photographer and BeachPerson, just drop it rather than keep an unused local. Person still declares rb, so whatever uses it later in that method keeps working. Any other inline copies elsewhere in the project still need a look so none are missed.

For testing, each built prefab should have exactly one Rigidbody, with isKinematic true and useGravity false. The drag values that callers set should be unchanged: 7 for the UFOs, 8 for the drone, 77 for the back button, 55 and 66 for the left and right buttons, and dragCode for the UI buttons.